Annotating a document and then asking for the preview can fail when no preview file holder has been loaded yet, for example when neither the viewer page nor an export has created one. Updating the preview after annotation should work whether or not a preview holder exists.

Today UpdatePreviewFileHolderAfterAnnotation looks up the first holder in _tempFileHolders whose FilePurpose has the ForPreview flag, removes it, and calls Dispose on it unconditionally. FirstOrDefault returns null when nothing is flagged for preview. That happens when the viewer page or an export has not loaded a preview holder, and then the Dispose call throws. Removing null from the list is probably harmless, since it most likely finds nothing and returns false, but the Dispose call has to tolerate null.

I will use a null-conditional call to Dispose rather than wrap the lookup in an if block. Either way works, and after this step the method goes on to clone the annotation holder for preview. I also want the doc comment to say where the preview holder comes from, so it is clear the old holder may be missing. A test should run the method with no ForPreview holder present and check that it does not throw and still adds the preview clone for a single PDF.